The hand-written partial half of the transactSqlServerParser clashes with the parser half that ANTLR generates. It redeclares class attributes, a large set of token-type constants and a scope stack. Those duplicates break the build or can silently drift from the grammar's real token numbering. The sibling parsers (TransactSQLParser, PBTypesGrammarV3ExtParser) are being cleaned up the same way. Separately, this parser does not report rule entry and exit to the shared per-rule hooks that other parsers use. It should compile cleanly against its generated counterpart and take part in that rule-level tracking.

Today this partial class declares its own GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes. It also declares a long run of token constants, from ANY=10 through XLOCK=279, and a query_specification_stack of ListStack<query_specification_scope>. Its EnterRule and LeaveRule wrappers do nothing but forward to base.EnterRule and base.LeaveRule with the same arguments. The other partial parsers in this change carry the same kind of redundant attributes and constant blocks, and those are coming out too. So the pattern is consistent: the generated half probably already supplies these members.

That is probably the cause of the trouble. Neither attribute can appear twice on one type, so repeating them on two partial declarations is a compile error. The same goes for a const or field with the same name declared in two parts of one partial class. Even where it compiled, a hand-kept copy of token numbers would go stale the moment the grammar is regenerated and its numbering shifts. I will remove the duplicated attributes, the constants that the generated half already defines, and the duplicated stack field. The remaining members stay as they are: EOF, AND, BINARY, SELECT, UPDATE, the createTable_stack, createView_stack, search_condition_stack and so on. I still need to confirm against the generated file that every removed name exists there with the same value, and that every kept name does not, or I just move the clash somewhere else.

I could instead rename the hand-written constants, or mark one side with a different access level. Neither avoids two sources of truth. Deleting the copies and letting the generated part own the token table is the only choice that survives regeneration. It also matches what is being done in the sibling parsers.

For rule tracking, I will have EnterRule call TrialEnterRule(ruleName) before base.EnterRule. LeaveRule will call TrialLeaveRule() after base.LeaveRule. Putting one before and one after keeps the hook calls nested outside the base bookkeeping, so enter and leave pair up symmetrically for nested rules. The hooks themselves are defined elsewhere, probably on BaseParser or a shared partial, and I need to check that they exist with these signatures. TrialLeaveRule takes no argument, so it presumably pops whatever TrialEnterRule pushed. It therefore matters that every generated rule reaches LeaveRule even on a recognition error. I should look at whether the generated rule bodies call LeaveRule from a finally block. If they do not, an exception would leave the hook's state unbalanced.

Beyond this file, the other partial parsers lose their duplicated constants, attributes and stray using directives in the same way. Any hand-written code that referenced a removed constant by name should still resolve through the generated part, since it is the same class. Anything that referenced query_specification_stack should likewise hit the generated declaration. I will search for uses of the removed names to make sure none of them lived only in this file.

For tests, the first check is simply that the project builds with both partial halves and no duplicate-member or duplicate-attribute errors. Beyond that, a parse of a representative T-SQL script should still produce the same model output as before. A check that the token constants the code relies on carry the same numeric values as the generated table would catch numbering drift. A test that counts hook calls during a parse should show enter and leave calls equal and properly nested, including for input that triggers a syntax error partway through a rule.